Rolling back this migration leaves dbo.Comments in the wrong state. The column that ends up as ZENDALIXApplication_ZENDALIXApplicationId is typed as a string when it should stay an integer key. The Down step needs to restore the previous schema correctly so that downgrading works.

In Down, the code drops the index on ZENDALIXApplicationID and alters that column to a nullable Int. It then alters the same column again, this time to String. Next it renames the column to ZENDALIXApplication_ZENDALIXApplicationId, adds a fresh string ZENDALIXApplicationID, and finally creates an index on the renamed column. Because of the second alter, the renamed column ends up as a string. It should be an integer key pointing at the ZENDALIXApplication id. Creating an index on an unbounded string column is also likely to fail on SQL Server, so the rollback probably errors out at CreateIndex.

I'll make the second AlterColumn produce a nullable Int as well. That leaves the renamed column typed as an integer before it is indexed. The two consecutive Int alters are then redundant. I'll keep both so the change stays minimal, though removing one would be harmless.

I still need to check whether Up re-adds a foreign key that Down should drop or restore to match. A test should migrate up, roll back to the prior migration, and confirm two things: ZENDALIXApplication_ZENDALIXApplicationId is a nullable int with its index, and ZENDALIXApplicationID is a string.